Two data contract classes in the ZenvoNor.Model namespace type their OperatingSystemType field and property as ZenvoNor.Model.OperatingSystemType. The operating system enum used elsewhere in the codebase is ZenvoNor.OperatingSystemType, so this duplicate typing causes mismatches and forced conversions. Both contracts should use the shared ZenvoNor.OperatingSystemType directly.

Two contract classes in ZenvoNor.Model each have a private OperatingSystemTypeField and a public OperatingSystemType property marked with DataMemberAttribute. Both currently use ZenvoNor.Model.OperatingSystemType. One class sits next to NetworkNameField and ParentIdField, the other next to OperatingSystemNameCodeField and ProfileNameField. The fix is to retype all four members to ZenvoNor.OperatingSystemType. The getters and setters do nothing but read and write the field, so nothing else in these classes changes. I could add conversions between the two enums at each call site, but that keeps two copies of one concept alive, and I prefer a single type.

Things I still need to check: whether ZenvoNor.Model.OperatingSystemType can now be removed or is still used somewhere, and whether any callers convert to or from it. For serialization, the two enums probably need to agree on member names and the data contract namespace, or the wire format changes. A test should round-trip both contracts with each enum value and confirm the property keeps its value.